Memory pattern B's first signal, "PLE dropped > 50 % within the window", fires even when page life expectancy has only been climbing. A window that goes from low to high should not count as a drop. Only PLE falling to below half of its peak should count.

Right now the signal checks that the window's maximum PLE is above zero and that the minimum is below half of the maximum. That comparison does not care about order. A window where PLE rises from 100 to 1000 has a min of 100 and a max of 1000, so it reads as a 50 % drop, when it is really cache warming up. What I care about is where PLE ends up relative to its peak, so I compare the last sample, w.Last("ple"), against half of w.Max("ple") and keep the Gt(max, 0) guard. I also considered comparing the first sample to the last. That would miss a rise-then-crash shape, where PLE peaks mid-window and then falls. A dip that recovers before the window ends no longer counts, which matches "dropped".

A test should feed two samples through Patterns.EvaluateAll and read B's first signal. The sequence 100 then 1000 must evaluate false, and 1000 then 100 must evaluate true. The other B signals need no change.